In the patient therapy sessions panel, switching to another patient while a load is still running can leave the wrong data on screen. When an earlier load finishes late, it overwrites the sessions and goals lists, sets or clears the error, and ends the loading state for a patient who is no longer selected. The panel should only show results for the patient currently selected.

The load method sets _isLoading, then awaits Gate.RunAsync twice in turn. The first call fetches sessions and the second fetches goals, and each reads PatientId when its lambda runs. If PatientId changes during either await, the goals call may ask for the new patient while _sessions already holds the old patient's rows. A late-finishing older load also assigns _sessions and _goals, writes ex.Message into _error, and resets _isLoading in finally. That can end the spinner while the newer load is still running. The cause is that nothing ties a load's results to the patient it started for.

I'll copy PatientId into a local when the load starts and pass that local to both service calls. After each await I'll return if the local no longer matches PatientId. The catch and the finally get the same check, so a stale load leaves the newer load's error and loading flag alone. I'm not adding a cancellation token because the service calls probably don't take one. The return inside try still runs finally, and the check there skips it. Tests should hold one load open, change PatientId, let the new load finish, then release the old one or make it throw. They should assert the lists, _error and _isLoading all still reflect the new patient.